Some local variable names in the monitor-control library are hard to read: `SS` in `CreateTemporaryFilePath`, and `TotalReccordedSize` (misspelled) and a PascalCase `FileSize` local in `GetTemporaryFileSizeMB`. Similar terse names such as `cnt` and `itms` appear in nearby code. These names hide what the values mean and break the usual camelCase convention for locals, which slows review and maintenance. The locals should get clear, correctly spelled camelCase names that say what they hold. Behavior must stay exactly the same: the same return values, directory paths, dialogs and progress reporting.

In `GetTemporaryFileSizeMB` the method computes a rough size, `0.782 * DataBufferLength / 100000`, into `TotalReccordedSize`. It then reads the real size of the file built by `GenerateFilePath(_model.FileDirectory, 0, 0)` into `FileSize`. If that real size is below 0.001 it returns the rough figure, otherwise the real one. The first variable is really a fallback estimate, and its name is misspelled. So I'll call it `estimatedSize`, and lower-case the other one to `fileSize`. In `CreateTemporaryFilePath`, `SS` holds the timestamped dump directory path. An underscore is appended to it while that directory already exists, it is passed to `CreateDirectory`, and it is returned. `directoryPath` says all of that.

I'm keeping this a pure rename. The redundant `= 0` initializers, the magic 0.782 factor and the split declare-then-assign style are tempting to clean up. Changing them, though, would mix a behavioral or stylistic restructuring into what should be a trivially reviewable change, so I leave them alone. Every reference has to be updated consistently. That covers the `while` loop condition, the `string.Concat` inside it, the `CreateDirectory` call and the final `return`. The catch block only uses `DumpDirectoryPath`, not the renamed local. Since these are locals, nothing outside the methods is affected.

The same cleanup belongs in the sibling code. `cnt` becomes `sampleCount` in the file reader, including inside the progress percentage formula, where both occurrences must change together. `itms` becomes `items` in the list view fill, including the `Array.Resize(ref ...)` call and `AddRange`. A compile is the main check. Existing tests around the temporary file size threshold and the directory-collision suffixing should pass unchanged, and it is worth confirming they cover both branches of the 0.001 comparison.